When the default mixing rules apply to both layers (BothLayers), the binder correction engine outputs layer 2 with no toners at all. Layer 2 should get the same binder correction as layer 1, so that a two-layer recipe comes out usable.

In Process, layer 1 always goes through ApplyCorrectionRules. For layer 2, the code applies correction only when DefaultRuleProcessingType is None. Its own comment says that branch cannot be reached through Execute, which returns early for None. Every other type falls into the else branch. That branch copies SelectedToners for Layer1 and LayerBased, but does nothing for BothLayers. So the toner list stays empty, and normalizing an empty list changes nothing. The result is that layer 2 is emitted with no toners, which is plainly wrong when the default rules cover both layers.

The fix is to key the correction branch on BothLayers rather than on the unreachable None. Layer1 and LayerBased keep their copy-and-normalize path unchanged. If Process were ever called directly with None, it would now land in the else branch with an empty list. That path probably is not reachable in practice, but it is worth a look. I'll also drop the stale comments.

A test should build the default engine, which uses BothLayers when no custom engine is set. It should feed two identical layers of W1D and R1D at 0.5 each, with A1D in stock. It should then assert that layer 2 gains A1D at 0.1 and that W1D drops to 0.45.